The ribbon configuration data layer does not work against a fresh Welravia database. InsertParent and InsertChild add the row but do not give back the new row's id, so a page, group and items cannot be chained together. One method ignores the instance's connection string and writes to the global Welravia connection. FindProgramCodeItem returns False when nothing is found, instead of an empty value. The delete-by-options query refers to a column that DataRibbonItem does not have. All of these should behave correctly on the configured database so the ribbon can be built, read and cleaned up.

Right now InsertChild and InsertParent build a plain INSERT INTO [dbo].[DataRibbonItem] and pass it to SqlHelper.ExecuteScalar. An INSERT on its own returns no result set, so ExecuteScalar has nothing to read. Result ends up empty and the caller gets no usable id back. A caller building a page, then a group under it, then items under the group needs each new id to set the next ParentId. Without it the tree cannot be built through this class.

The least disruptive fix keeps the single ExecuteScalar call and appends SELECT SCOPE_IDENTITY() to both INSERT statements. SCOPE_IDENTITY returns the identity created in the same scope, which is what I want here. I could switch to an OUTPUT INSERTED clause, as the CLS_FILE01 menu-option insert does, or make a separate round trip. Both bring more restructuring than needed, and a second query risks reading the wrong id. SCOPE_IDENTITY comes back as a numeric value, so I still need to check that the conversion to the method's return type works. The query text is still put together with String.Format and SqlText, so values such as a description with an apostrophe ("Guardar d'Or") must still come through correctly.

There are three other problems in the same class. The method that runs the query ending in "WHERE Id = {1}" executes against CONFIG.WelraviaConnectionString rather than the instance's ConnectionString. That means a CLS_RibbonConfiguration pointed at another database quietly writes to the global one. It should use ConnectionString like its neighbours. FindProgramCodeItem returns False in its not-found branch. Since the found branch returns a ProgramCode from ExecuteScalar, a boolean there is probably turned into text or compared wrongly by callers, so Nothing is the right empty value. I should check callers that might test for False. Finally, the DELETE that removes items by option filters on DataRibbonItem.MenuOption. The insert in InsertChild in this same class writes the column as MenuOptionId, so the DELETE fails as it stands. Only the column reference on DataRibbonItem changes. The vi_ribbon view still exposes MenuOption, which is aliased to opt, and that part stays as it is.

There are edge cases. ParentId 0 for a top-level page still needs to insert and return its id. InsertParent writes no MenuOptionId, so that column takes its database default, and the DELETE filter should only match items whose MenuOptionId is among the options vi_ribbon lists for the Parent ProgramCode. The debug write to C:\Temp\estudio.txt remains. I am leaving it alone here, but tests running on a machine without that folder could fail on it, so it needs a look.

A test should run against a fresh Welravia database. It should insert a page, a group under it and two child items, and assert that each call returns a distinct positive id that matches the stored row. It should read ProgramCode through FindProgramCodeItem for a real item and get Nothing for an id that does not exist. It should confirm that the update reaches the instance's database, and that the option-based delete removes only the items whose MenuOptionId matches.